On devices whose culture writes decimals with a comma, such as German, the web-service transaction calls lose numeric values. A currency tender's exchange rate comes back wrong after remote calculation, and a manual total discount on a hospitality order arrives with the wrong amount. Values sent to and read back from the service should mean the same thing whatever the device's regional settings are. Also, the tax percentage taken from a hospitality response should come from a real, priced item line, not from a zero-value one.

When I build tender lines for a CurrencyPayment or a PointPayment, I set tLine.CurrencyFactor by calling CurrencyFactor.ToString() with no culture. On a de-DE device a rate of 0.85 becomes "0,85", and the service, or our own parsing on the way back, probably reads that as a different number. The same problem shows up when I map the response into the transaction. There, ManualTotalDiscAmount and ManualTotalDiscPercent are turned into strings under the current culture and then handed to SafeDecimal. If SafeDecimal parses invariantly, which I believe it does and will confirm, "2,50" does not round-trip.

The fix is to format these decimals with CultureInfo.InvariantCulture. I prefer that to switching the thread culture around the service calls, because it fixes the data at the point it is produced and leaves the UI culture alone. I also need to make sure System.Globalization is imported in this file. Other ToString or Parse calls in the repository probably have the same weakness, so I should look through them as well.

Separately, the hospitality response handling picks the first Item line to work out taxPercentage. If that line has NetAmount plus TAXAmount equal to zero, for example a free or fully discounted item, the percentage it gives is meaningless and possibly a division by zero. I will skip such lines and take the first item line with a non-zero total, still using SafeDecimal on the amounts. If no line qualifies, taxPercentage stays at 0M as before.

A test should run under de-DE and pin down two things. First, a GBP currency tender keeps a 0.85 CurrencyFactor after remote calculation. Second, a 2.50 total discount on a hospitality table comes back as 2.50 in TotalDiscount.AmountWithTax.